Preference declarations pick their editor from a long list of special-purpose preference kinds, including one just for "standard acceptance" choices. We want a smaller set of generic kinds, such as a general enum choice, so every setting, including the timeline editor's, is declared consistently and shows the right control.

In this class, ConvertDnDChoice and ShowWarningChoice are tagged ePrefType.StandardAcceptance, and OpenNewlyCreatedMoments is tagged ePrefType.Bool. The two choice properties are typed as ConfirmDialog.eStandardAcceptancePreference, which is an ordinary enum. So the generic enum kind fits them, as long as the enum editor builds its choices from the property's type. That probably holds, but it needs a check, because a dedicated acceptance editor may have shown labels or ordering that a plain enum list does not. I keep the preference keys, ConfirmConvertDnD, ShowWarning and the "Open New Moments" string, along with the labels and help ids, exactly as they are. That way, values users have already saved still load.

This cannot be done one file at a time. Every Prefs attribute in the project has to move to the new kind names together, or nothing compiles. Tests should open the timeline preferences and check three things. Both acceptance settings appear as enum choices showing every eStandardAcceptancePreference value. The moments setting appears as a checkbox. Values saved under the existing keys round-trip.